Several places in the CMS model code cast values to the type they already have, such as the job status read from event arguments and the raw status int passed to the factory. These casts are noise and hide what the code actually does. They should go, and behaviour must stay exactly the same.

In the job status handler, `e.args.Get<JobStatus>("Status")` already returns a `JobStatus`, so wrapping it in `(JobStatus)` does nothing. The same holds in the sibling model, where `(int)e.args.Get<int>("Status")` is passed to `_factory.SetFactoryProps`. When the parameters are built, "RivPageNo" is added as `(int)this._pageNo`. Dropping the cast there is only a no-op if `_pageNo` is already an `int`. I need to confirm its declaration first. If it were another numeric type, removing the cast would change the boxed type stored under "RivPageNo", and any consumer that unboxes it as `int` would fail at runtime.

I am removing casts, not rewriting the `Get<T>` calls or changing signatures, so the generic type arguments keep carrying the type information. It is probably worth checking the other models for the same pattern so the cleanup stays consistent. A test should pin that "RivPageNo" still arrives as an `int` with the same value, and that a `JobStatus.Completed` event still takes the completion path for the matching `_outJobId`.